The demo program builds a label and sets its text, but never uses the label's localisation presets for font size, colour and outline. So running it says nothing about whether those presets take effect. I want the demo to give the label a preset size, colour and outline and report the result, so the preset styling can be checked by eye from the console.

The program builds a canvas with items and a "Label" child carrying DaldanexText, then activates the canvas. It sets the label's text to "开始游戏" and prints the language and text. The TextEx on the label keeps its default LocalizationTextHandler, so size, colour and outline are never shown. The tests show the size and colour presets only apply when m_UseLocalization is true and the label becomes enabled. So I fill the handler's fields directly, and set its private flag and the label's handler with the existing Set helper, through reflection, before canvas.SetActive(true). Setting them after activation probably would not apply anything. I pick the 48 title size, 文字黄 and the 纯黑 outline, so every preset path runs at once.

To show the outline, I rebuild the label's mesh into a VertexHelper and print the vertex count next to the character count, along with fontSize and color. The tests pin down the exact numbers: 48, the colour 234/176/16, four shifted outline copies beneath the text, and EffectDistance clamped per axis. I should check that the wording of my printed note matches the vertex count the outline really produces.